The run-mode startup code has clutter that hides what it does. There is a boolean that is always true and is tested in the guard. There is also a loop that fills the new argument array with empty strings right before every slot is overwritten by the real arguments. The routine should read plainly: act only when the first argument is "[RUNMODE]" and the entry assembly is not a DLL, then drop that flag from CommandLineArgs. Behaviour must stay exactly the same.

__InitModule sets a local `i` to true, never changes it, and tests it in the guard next to the length check, the "[RUNMODE]" comparison and the ExecuteAssemlyIsDll check. Since it is always true, it has no effect on the condition. Inside the branch, nArgs gets length Length - 1. A first loop writes "" into indices 0 through Length - 2, then a second loop copies CommandLineArgs[1..Length-1] into nArgs[0..Length-2]. The two loops cover the same index range, so every pre-filled empty string is overwritten. The first loop is dead work.

I am dropping the constant flag and the pre-fill loop, and renaming the copy loop's index to a plain `i`, which is now free since the boolean is gone. I considered keeping the pre-fill as a guard against null slots, but the copy loop covers every index, so no slot is left unwritten. The same kind of cleanup is going into other files: redundant element init before assignment, and result temporaries that are returned straight away. So this one fits the wider tidy-up.

Edge cases: if the only argument is "[RUNMODE]", nArgs has length 0 and the copy loop does not run, so the result is an empty array, as before. If there are no arguments, the length check short-circuits the guard before indexing. The unhandled-exception hook and the console title are unchanged. A test should check that ["[RUNMODE]","a","b"] becomes ["a","b"], that ["[RUNMODE]"] becomes an empty array, and that arguments without the flag are left untouched.